When a combat move that sets music volume modifiers ends with reset enabled, only the music damp multiplier goes back to normal. The effect damp stays lowered, so sound effects remain quieter after the move. Both should be restored when the move ends.

Right now CMASetMusicVolModifier.OnMoveEnded calls the base method. Then, if resetAfter is set and the SyberioAudioManager singleton exists, it sets MusicDampMultiplier back to 1.0f. The comment there says this is on purpose: the effect damp "stays as set." That choice is the bug. Whatever this action did to EffectDampMultiplier while the move ran stays in place afterwards, so effects stay damped until something else happens to reset them. The fix is to also set EffectDampMultiplier to 1.0f inside the same guarded block, and to rewrite the comment so it says both are reset.

I keep the reset under the same resetAfter and InstanceExists check, so moves that opt out of resetting still leave both values alone. A missing audio manager is still handled. I am not adding a separate flag for effects, because the request is for both values to reset together.

A test should end a move with resetAfter true and check that both multipliers read 1.0. It should also check that with resetAfter false neither multiplier changes.